When a fuel order (AV12pedido) is processed, the correction loop acts on every record of that order, whatever its destination. It should touch only the records whose destination code matches the one being processed (AV13destcod). Other destinations on the same order must not be altered.

Statement 16 is opened with only AV12pedido. The loop over its rows checks just that A2238gpCOMped equals AV12pedido before doing its work. Inside that block, statement 17 runs with the record's destcod and pump. So for an order with several destinations, every destination's records get processed, not only the one in AV13destcod. The record's destination is already read as A4585gpCOMdestcod, so the simplest fix is to add a test that it equals AV13destcod to the existing condition. I'm not changing statement 16's parameters, because its SQL and parameter list are defined elsewhere, and a filter in the loop keeps the change in this one spot. I'll update the comment above the open to describe the new filter.

Edge cases: rows for other destinations are now skipped by the condition. I still need to check whether the code after the loop and the single close of statement 17 assume at least one pass through the block. A test should use an order with two destinations and confirm that only the rows for AV13destcod are changed.